In the messaging window, clicking a clinician usually fails to toggle the matching entry in the source clinician list. It only works when that clinician appears more than once. Choosing an appointment slot also kicks off the staff refresh awkwardly from a background thread. Selection should reliably follow the user's click, and the staff refresh after choosing a slot should behave predictably.

The toggle logic checks whether `_sourceClinicians.OfType<Clinician>()` has a match on `clinician.Id` with `Count()>1`. For the normal case, where each clinician appears exactly once, that is false. So `IsSelected` on the source entry is never flipped, and the click silently does nothing unless there are duplicates. The intent is clearly "if a match exists", so the threshold should be `>0`. With duplicates it still flips only the first match, as it does today. A test should check that toggling a clinician listed once flips the source entry, and that an id with no match leaves the list untouched.

In the selected-item setter, `RefreshSlotTypeStaff` is wrapped in `Task.Run` with an async lambda that never awaits. That probably pushes the work onto a thread-pool thread, where it may touch view-model state off the UI thread. I'll call it directly and discard the returned task, which assumes it returns a Task. That still needs a check, along with how it reports its own errors.